The CLI entry point and a few core classes have built up clutter that makes them harder to read and review. There is a stopwatch whose elapsed time is computed and never used. A logger is copied into a second variable only to avoid shadowing. There are misspelled or vague local names such as `adresses`, `zucResult`, `invRef` and a `companyId` that actually holds a customer name. There is also a stray semicolon and section comments labelled "New" or "Optimized". I want this tidied so names say what they hold, with no change in behaviour, output, messages or exit codes.

In the CLI's main method, a `Stopwatch` is started at the top, and near the end its elapsed seconds go into `totalSec`. Nothing reads `totalSec`, so it only looks like timing is measured and reported. I'll remove the stopwatch, that local and the `System.Diagnostics` using that only it needs. The code then assigns `appStart.Logger` to `log4netLogger` and copies it into `log`, with a comment about shadowing. A direct assignment to `log` does the same job, so the intermediate variable can go.

The rest is naming. `adresses` is misspelled and becomes `addresses` wherever it is used: the config read, the `Dump` check, `OutputFile`, `Delimiter` and `Encoding`. `cfgPath` holds an encoding name, not a path, so I'll call it `encodingName`; the null check and the `ToEncoding(log)` call stay as they are. `zucResult` holds the result of `TryEmbedXRechnungIntoPDF`, so `zugferdResult` reads better. In `ApplyConfigurationFilters`, `invRef` holds the `Filter:InvoiceId` value and `companyId` holds the `Filter:Customer` value that goes to `FilterType.CustomerName`. Calling them `invoiceId` and `customer` makes the mapping from config key to filter type obvious. I'll also drop the lone `;` after the catch block and strip "New" and "Optimized" from the section comments, since those words only describe how the code once changed.

In the per-invoice loop there is a local `valid` copied from `invoice.Valid`. One check reads the property and the next reads the copy. I'll read `invoice.Valid` in both places. The behaviour depends on the property returning the same value both times. Nothing between the two checks appears to change the invoice, but the getter is worth a quick look to make sure it has no side effects. Keeping the local would also be fine, but using it in only one of the two checks is inconsistent.

The same cleanup belongs in the core classes. The file creator declares `string invoiceNr = _invoice.InvoiceId;` in several methods just for log and failure messages. The plan is to use an `_invoiceNr` field there instead. If that field doesn't exist yet I need to add it and set it from the invoice id, or the messages will change. The creator also has an unused `System.IO.Compression` using. In the repository's private `ApplyFilter`, the parameter `ids` is actually a list of `InvoiceOverview`, so `overviews` fits. In the validator, `validationSceFileLevel2` is the scenario file looked up inside the validator folder, so I'll name it `scenarioFileInValidatorFolder`.

Edge cases are few because nothing changes logic. The only spot that needs care is the `invoice.Valid` read-twice point above. A missing encoding name still logs the UTF-8 notice. Empty filter values are still skipped by `string.IsNullOrEmpty`. Every interpolated message keeps its exact text. Only the variable names inside the braces change, and they hold the same values.

Existing tests should pass without edits. A test worth keeping or adding runs `ApplyConfigurationFilters` with `Filter:InvoiceId` and `Filter:Customer` set and checks that the right filter types are applied. Another should confirm that an invalid invoice still logs the error, skips XRechnung and makes the process return exit code 1. A check that the file creator's log and failure messages still carry the `Nr:` prefix with the correct invoice id would cover the field switch.